The mail view model keeps a few throwaway local variables that only rename a parameter or hold a value passed straight on. These make the folder-reselection logic and the add-mailbox flow harder to read. Tidy them away without changing behaviour.

In the folder refresh, `keep` is just a copy of `keepFolderId` that is used twice: once in the null check and once in the lookup by `Folder.Id`. The alias adds nothing, so I refer to `keepFolderId` directly. An explicit id still wins, and otherwise the first inbox is picked only when `selectInbox` asks for it. In `AddMailboxAsync`, `vm` exists only to be passed to `_host.ShowAsync<MailAccount>`, so I construct the `AddMailboxViewModel` inline. The null-account early return stays as it is.

This is one readability pass that goes with similar inlining and renaming in the other view models and the smoke runner. I do not rename `keepFolderId` itself, because callers probably pass it by name and that would widen the change. Nothing observable changes. The existing tests for folder reselection keeping the same folder, falling back to the inbox, and cancelling the add-mailbox dialog should still pass unchanged.